When a player opens a team fight room from the room settings, the room's stage is never recorded. So the waiting room cannot show which stage the room is for, and the stage-based team fight missions cannot see it. The new team fight screens also need a shared "+" suffix for capped chat counts.

Right now, once the room settings are confirmed, the settings page runs UI_Friend.ChkPartnerListTime. It then opens the TEAM_HALL page and passes mStageID only into UI_Friend.SetConnectBattleData. GData.mConnectStageID is left alone. The waiting room reads GData.mConnectStageID for its stage label, and the TFLeaderStageID mission update reads it too, so both would get a stale or zero value. I'll set GData.mConnectStageID from mStageID just before opening the page. I'm setting the global instead of having the waiting room query UI_Friend, because other readers already depend on it. The join path in UI_TeamFightResult gets the same assignment from the selected room's battleID.

The search and waiting screens build their chat badge as 50 + GCommon.msgStr.Symbol_Plus when the count is over 50. So I'm adding a small static GCommon.msgStr holding that "+" constant here. A test should check that after creating a room, GData.mConnectStageID equals the chosen stage. It should also check that a count of 51 shows "50+" and a count of 50 shows "50".